In the shop, the left panel works badly. It creates the locker's own buttons (sell, renew, hide sunglasses and head, and the like) as if the player were in the locker. When goods are picked on a tab, their stat comparison against the item the player wears is not shown. Stats left over from earlier can stay on screen, and other items show no description. The buy button also opens a generic buy popup instead of the buy box for that kind of item, and a fashion set bought from its box never reaches the server. The shop should show the right buttons, show an up-to-date prediction or description for the chosen goods, and complete the purchase for every kind of item.

Today the button setup in the left border only checks that `GolfShopActionMgr.Instance.ShopRightBorder` is non-null. The shop's board and the locker's board both pass that check, so the shop gets the locker's sell, renewal, disassemble, sunglass and head buttons. The buy button is created inside that same block. I want the locker block to run only when the right border is a `UI_LockerRightBorder2`. When the right border is a `UI_ShopRightBorder` and no buy button exists yet, I'll create just `mBuyBtn`, with the same text, font, alignment, margins and help type as the locker's buy button, so both look the same.

Drawing has a second gap. When `SelectLockerItemBtn` is null, Draw only calls `DrawGolfEquipmentInfo` on tab 1 and then returns. Nothing recomputes `m_nChangeAbility`, so the stat rows keep whatever `StatCalculate` last left behind. I'll add a helper that works out the change for the goods' item against the worn item of the same kind. It uses the equipped club for CLUB, `GetEquipGolfBag` for GOLFWARE (that pairing probably needs a check) and the equipped cover for COVER. The item's `m_iABT_Value[0..3]` become power, control, impact and stamina. With no worn item, the comparison runs against a zeroed array. With no goods, or an item of another kind, every value stays zero. After that the helper calls `StatCalculate`. For tabs other than 1, I'll draw the localized `m_strDesc` of the chosen goods' item.

I won't recompute this every frame. Equipment lookups and `StatCalculate` are not free, and the result only changes when the chosen goods change. So I'll keep `m_pGoods`, the goods the prediction was built for, and redo the work only when `GolfShopActionMgr.Instance.Goods` is a different object. One edge case follows from this. If the same goods stay chosen while the worn item changes, the prediction goes stale. A buy or equip probably changes the selection anyway, but that is worth checking. Switching tabs also has to drop the old choice. Otherwise goods from the previous tab would keep driving the stats and the buy button, so the tab button's reset should also set `mgr.Goods` to null.

The buy button itself needs changes. Today it sends either the fashion button's goods or the manager's `Goods` to the generic `UIBuyItem`. In the shop I want the buy box for the goods' kind, the same boxes the quick shop opens: club, cover, fashion (package or single), use (package or single), golf bag and etc. The locker's fashion-set path should still go through `UIBuyItem` with `BuyGoods` set. The fashion box's buy button currently adds nothing to its base, so a fashion set bought there never sends a request. It should send the package buy when `mErrorType` is none. The shared buy request should also route `ITEM_TYPE_FASHION` to the package buy.

I considered showing the description on every tab as well, including tab 1. I kept `DrawGolfEquipmentInfo` for tab 1 as it is because that tab already has its own panel. I also considered building the shop buttons inside the locker block by testing the tab. I kept them separate because the two boards are different types, and a type test says exactly which board is present.

A test should check that the shop's left border has a buy button and none of the locker's sell or hide buttons. Choosing a club with a known worn club should give the expected power, control, impact and stamina differences. A use item should give all zeros and show its description, and changing tabs should clear the selection. It should also check that each item kind opens its own buy box and that buying a fashion set sends the package buy.